The shared WinForms control library is being reorganised. The specialised input controls, such as the integer and decimal text boxes and the editable list view, now live in a sub-namespace of WindowsControlLibrary. Translation helpers and user-management types now also sit under WindowsControlLibrary instead of their old standalone namespaces. The customizing control for field definitions still refers to the old locations, so it no longer compiles against the reorganised library. It needs to build again and behave exactly as before, using the controls and translation helpers from where they now live.

Today this customizing control refers to its three numeric input fields by the old fully qualified name, WindowsControlLibrary.IntegerTextBox. Those fields are fenvitoTextBoxDec1 and fenvitoTextBoxDec2 for decimal precision and scale, and fenvitoTextBoxChar for character length. The name appears both in the field declarations and in InitializeComponent. The file also imports Fenvito.Globalization, presumably for the translation helper. After the library reorganisation, IntegerTextBox sits under WindowsControlLibrary.SpecialControls and the globalization types sit under WindowsControlLibrary.Globalization. The old IntegerTextBox name and the Fenvito.Globalization import no longer resolve, so the whole project fails to build.

The fix is mechanical. I qualify the three IntegerTextBox declarations and their constructions with WindowsControlLibrary.SpecialControls, and I swap the Fenvito.Globalization import for WindowsControlLibrary.Globalization. I keep the fully qualified form rather than shortening to a bare IntegerTextBox behind a using directive. That is what the designer generates, and the designer would rewrite it on the next save anyway. Keeping the names explicit also avoids ambiguity if another IntegerTextBox type exists elsewhere. The other FenvitoLabel, FenvitoTextBox, FenvitoComboBox and FenvitoCheckBox references stay where they are under WindowsControlLibrary, so I leave them alone.

I also add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. Code that used to name the Benutzerverwaltung namespace directly can then keep compiling with the prefix Benutzerverwaltung. This file may not use it today. I add it anyway so the header matches the other migrated files, where the same alias goes in alongside the new using directive for the user-management namespace. The alias costs nothing if it is unused. One edge case needs care: the file already imports WindowsControlLibrary. If any simple name becomes ambiguous between WindowsControlLibrary and one of its sub-namespaces, the compiler will say so. I should watch for that rather than assume the build is clean.

Other modules go through the same migration, each with its own references to fix. The FiBu period picker uses Sprachtools and IntegerTextBox. The commission-group form uses EditableListView and the ItemActivateAktion enum. The scheduling board uses DecimalTextBox. This file should also be searched for any remaining references to moved types that I might miss: the enum tied to fenvitoComboBoxType, any DecimalTextBox, and calls to Sprachtools. Any resx or designer serialisation that stores type names should be checked too.

No behaviour changes, so the main check is that the project compiles and that the designer opens the control without errors. A quick manual or UI test should confirm a few things. The decimal and character panels still accept only integers. The Value of each IntegerTextBox reads and writes the same way. Translated labels still come through the relocated Sprachtools.